Two tests in the VelvoTix test class repeat the same five-step sequence to reach the Options screen from the title menu: go to the title menu, press Down twice, press A, then assert the Options state. If the menu layout changes, every copy has to be fixed by hand. The navigation should live in one place so those tests stay short and consistent.

Right now each test that needs the Options screen spells out the route itself. It calls h.ToTitleMenu(), presses VirtualPad.Down twice and VirtualPad.A once, then asserts that State equals States.Options. Both the test that sets rotation control and sound and the test that unplugs the pad do this identically. The duplication is harmless today but brittle, because the "two downs" encodes where Options sits in the title menu. I'll pull it into a private static helper in the test class that takes the GameHarness. That matches how State is already a static member there. It fits better than adding a method to GameHarness, which would spread Options-specific knowledge into shared infrastructure for only two callers in this class.

I keep the Assert on States.Options inside the helper. That way each caller still fails early, with a clear message, if navigation breaks, rather than failing later on a confusing press sequence. Behaviour must stay identical. The first test still reads h.StorageRoot before navigating, and both tests go on pressing from exactly the same state. No new test is needed. The existing ones pin the behaviour, and they must still pass unchanged.